The address that custom plugins are downloaded from is fixed in code, so a site that hosts its plugin installers elsewhere cannot point the agent at its own server without a rebuild. The address should come from the agent's settings under the name CustomPluginsAddress, and fall back to today's address when that setting is not present.

Right now `Plugins.url` is a fixed string. I want it read through `Settings.Load("CustomPluginsAddress", …)` with the current address as the default, so nothing changes where the setting is absent. It stays a static field initializer. That means it is read once, when the class is first used, so a changed value probably needs an agent restart to take effect. I am keeping it that way rather than making it a per-call property, because the folder paths beside it already follow the same pattern. Because other projects now qualify `Settings` to avoid ambiguity, I should confirm that here, inside the Watchman namespace, the name still resolves to `Watchman.Settings`.

The switch on `verified` uses `SignatureCheckResult` members as case labels. Alongside the move to Org.BouncyCastle, those members are probably no longer compile-time constants, so the cases won't compile. I am rewriting each label as a `var _ when verified == …` guard. This keeps every branch and log message as it is, and only `SignatureVerified` returns true.

Tests should pin down two things. First, the default URL is used when the setting is missing and the configured one when it is present. Second, each signature result still produces its existing log line and return behaviour.